The single-number worksheet functions such as secant, tangent, sine, the hyperbolic functions and the date-part functions still derive from TypeRankPair, with its old constructor parameter types and GetMethodSpec hook. They need to move onto the new shared base so that they keep compiling and evaluating once that base replaces the old one.

BraceStyle is the secant function. Right now it inherits TypeRankPair, takes a SortHelpers and an ArrayWrapper, passes both to the base, and overrides GetMethodSpec(double, bool). That override returns #DIV/0! when Math.Cos is exactly 0 and returns 1/cos otherwise. The shared base now appears as PowerManagment. Its constructor takes TracedNode and AuthorityFake, and its per-value hook is MinusKey1. So the class has to change in three places: the base type, the constructor signature, and the override name. Sibling classes such as tangent, sine and the date-part functions change in the same way.

I am not changing any behaviour. The cosine-equals-zero check and the 1/Ret result stay exactly as they are. Keeping these as thin subclasses of the base also keeps argument handling in one place. The construction sites probably need a look to confirm they now pass TracedNode and AuthorityFake. A test should check that SEC(0) returns 1, that an ordinary angle returns 1/cos, and that the #DIV/0! branch is still reachable when the cosine is exactly 0.